The point-count box for limited-points charts accepts zero and negative numbers. Ticking "limited points" with such a count turns the cap on with a meaningless limit. Editing the box to such a count replaces a good cap with one that is not positive. Only a positive count should ever be taken as the cap. Anything else should be rejected, the same way unparseable text is rejected today.

Today the checkbox handler parses textBoxNbOfpoints straight into NbPoints with MibConvert.ConvertToInt. It unchecks checkLimitedPoints and returns only when parsing fails. OnChangeNbPoints, under the mutex, overwrites NbPoints whenever the text parses. So "0" or "-5" passes both gates. The cause is that the check stops at "is it an integer" and never asks "is it usable as a count".

My fix is to extend the existing conditions. In the checkbox path, I OR a NbPoints <= 0 test onto the parse failure, so a non-positive count takes the same branch: the box is unchecked and the chart is left alone. In OnChangeNbPoints, I AND a > 0 test onto the parse, so the previous cap stays in place. A separate clamp or a validator on the text box would be more machinery than needed. It is also better for rejection to behave exactly like unparseable input.

NbPoints still receives the bad value in the checkbox path. That is harmless only if nothing reads it while limited mode is off, which still needs a look. The sibling chart forms repeat this pattern and need the same edit, and I update the comments to match.

Tests should cover 0, a negative number and 1 on both paths.